The year-end totals built from the Isplate payments for an employee are wrong in two ways. The pay total comes out with the base salary (Placa) subtracted instead of added to the other pay components. When an employee has no matching rows, the sums come back empty instead of zero. The new result row also gets Godina set to 0 instead of the working year. Totals should add every pay component, show zero when there is no data, and carry the correct year.

The summary query over Isplate currently builds the Placa column as sum(-Placa+OsnNaknada+OsnODatum+Drprimanja+OstaliPom). That negates the base salary while adding the other components, so the reported pay is too low. Placa should be added like the rest. The query also uses plain sum() for AdvPoreza, PorezNaPrirez, OsnVNM, Neoporezivo and NMIO. When the filters match no rows (Sifra, Godina, Clan='1', and the Pladef exclusion), SQL aggregates return NULL. Code that copies these values into the result row then probably trips over DBNull. Wrapping each aggregate in coalesce(...,0) gives zeros instead.

I'm doing the null handling in SQL rather than checking DBNull on each field in C#. It keeps the fix in one place and keeps the column names and types the same for whatever reads them. Note that coalesce applies to the whole sum. If one component inside the Placa or NMIO expression is NULL on some row, that row still drops out of the sum. Whether those columns can hold NULL still needs a look at the schema. I'm leaving it alone for now.

Separately, the new row sets Res.Godina to 0. It should use User.Godina, the same year the query already filters on. DatObr and DatVal still use the system-clock year rather than User.Godina. That mismatch is worth checking but is outside this change.

A test should cover three things. Placa must equal the plain sum of all five components. An employee with no qualifying rows must get zeros and no exception. The new row's Godina must equal User.Godina.